Add a new ability: when a wave starts, the player has a 30% chance to heal 1 HP. It should work in both the Endless and Arcade modes. It has to be pickable like the other abilities. Right now nothing restores HP between waves, and this gives players a sustain option.

Today AbilityPackage has a named field for each signature ability, such as MilkLv1 and GunFireLv1. It builds the _all list from those fields plus freshly constructed generic ones like the MaxHP and Vision tiers. An ability that is missing from _all probably never appears as a choice, so writing the class alone is not enough. I am adding the wave-restore ability as a named field, as the signature abilities already are, rather than as an inline new. That way other code, such as the level modes, can reach it through the package to play its heart effect. I also need to add it to the _all initializer, or it is never offered.

The ability itself only stores a restore rate on whichever level mode is active when StartUsing runs. Any mode that is not Endless falls back to Arcade. The level modes still need a look, to confirm they expose WaveStartRestoreHPRate and actually roll against it at wave start. They should also cap healing at max HP. A test should check that the ability is in _all, and that after StartUsing in each mode the right level mode holds the rate.